The skill and buff code is full of redundant casts. Skill_20000057 casts `ctrl` to `Component` just to read its GameObject layer, and the knife buffs cast `_owner.SkillComponent` to `SkillComponent_Normal` on every add or remove. The casts add noise and hide the real types. I want plain member access with no change in behaviour.

In Skill_20000057, both the SprayFlowers loop and the Tornado loop read the layer as `((Component)ctrl).gameObject.layer`. That layer is probably then given to the actions. The knife buffs call `(_owner.SkillComponent as SkillComponent_Normal).Around_Inside` or `.Around_Outside` in their start, update and finish paths. The `as` cast is no safer than a plain cast, because a non-matching component would give null and throw inside the loop. These changes only compile if `ctrl` already exposes `gameObject`, which is likely since it is a Component subclass, and if `SkillComponent` is declared so that `Around_Inside` and `Around_Outside` can be reached directly. I still need to check both declarations.

The other way would be a local variable holding the cast result. That keeps the casts and just moves them, so I'd rather rely on the static types. Nothing else about layer selection, projectile ids or the add/remove counts changes. A test should check that the spawned projectiles still carry the caster's layer. It should also check that adding and then removing N blades, inner and outer, including negative counts, leaves the count where it started.